On the dealer email screen, an empty list gets a negative height, because the divider count goes to -1. Tapping Send Email or Add Dealer before the dealer emails have loaded acts on lists that are not filled yet. The empty list should be height 0, and both buttons should do nothing until the data has arrived.

The list-height helper adds up the row heights, then adds DividerHeight times (Count - 1). Dividers only sit between rows, so that count is right when there are rows. With no rows it becomes -1, and the list is given a negative height. I'll clamp the divider count at zero with Math.Max. That keeps the formula the same for every non-empty case and gives 0 for an empty adapter. It is simpler than branching on Count separately.

In the click handler, sendEmail_button and addDealer both assume dealerEmailData exists. It is only filled once the fetch started in OnCreate finishes, so an early tap would work on nothing. The simplest guard is to break out of each case while dealerEmailData is null, so the tap does nothing until the data arrives. I'll add a short comment explaining why. Whether any other handler reads that data before the fetch completes still needs a look.

A test should show an empty adapter gives a height of 0, three rows of 50 with a divider of 2 still give 154, and an early tap on either button does nothing.